Several local variables in the HMI UI code have misspelled or awkward names: winNoNumbr and ctrlNme in the DataSimple data-variable handler, bottonWin where a template window's bottom window is cleaned up, and similar typos in other files such as bootomWin, fontSzi and errDeviecType. These names make the code harder to read and search. When someone greps for "bottomWin" or "deviceType", they miss the misspelled copies. The wanted outcome is clear, correctly spelled local names throughout, with no change at all to behaviour.

In HandleDataSimpleDatavar the handler keeps two locals, winNoNumbr set to 0 and ctrlNme set to "DataSimple". Near the end they stamp WinNo and CtrlName onto dataVarIdRef.VarInfo and, when one exists, onto its OffsetDataVar. Further down, the cleanup for a template window fetches the bottom window with GetWindowByNo(tempWin.Tempelement.BottomWinId) and stores it in bottonWin. If that window is not null and its UsedBtmWinIds contains tempWin.WinId, the id is removed. The logic in both places is fine. Only the names are wrong, and the same kinds of typo turn up in the keypad check, the font-size list and the Excel label import.

I'll rename winNoNumbr to winNo, ctrlNme to ctrlName and bottonWin to bottomWin. I'm choosing simple renames over restructuring, for example turning the two stamps into constants, because the goal is spelling only. Widening the scope would make the change harder to review as behaviour-neutral. All of these are locals, so nothing outside their methods can refer to them and no callers or serialized data are affected. Every use inside each method still has to be updated, including the OffsetDataVar branch, which uses both names a second time. The (ushort) cast and the literal "DataSimple" stay exactly as they are.

The companion files get the same treatment, with bootomWin becoming bottomWin, fontSzi becoming ptSize and errDeviecType/deviecType becoming errDeviceType/deviceType. I also need to check that no new name clashes with an existing local or field in the same scope. A successful compile is the main check. Any existing tests for variable stamping (WinNo 0, CtrlName "DataSimple") and for removing a window from UsedBtmWinIds should pass unchanged.